When the controller accepts a sign-in only with an on-boarding OTP, the client cannot finish it. Today it never asks the user for the OTP. The sign-in request ignores the seed's state and timeout. A wrong code surfaces as a raw unauthorized error, and a cancel surfaces as a generic cancellation. Users should be able to answer the OTP prompt, retry after a clear "invalid OTP" message, and cancel cleanly.

The on-boarding OTP path in ControllerApi first checks isCanceled and throws a plain OperationCanceledException. It then calls Fetcher.OnBoardWithOtp with null where the state belongs and with OnBoardingOtpExtraTimeoutSeconds as the whole timeout. The seed from the first sign-in (onBoardingOtpSeed) is never passed on, so a RADIUS challenge or push that needs its state, or that needs longer to wait, cannot work. LoginHandlerFactory.CreateOnBoardingOtp returns null, so no handler ever prompts for the OTP. I am adding ConnectOnBoardingOtpLoginHandler and having the factory build it whenever the login data carries a seed.

For the handler to stay simple, the API has to throw things it already understands. A cancel becomes OtpCanceledException, which the handler catches to ask for input again. An HttpUnauthorizedException becomes ErrorMessageException with DisplayMessages.InvalidOtp, so the handler can show the message and let the user retry. Throwing these typed errors keeps translation out of every caller. I pass the seed's State to the call and add the seed's Timeout to the extra seconds, treating a missing seed as zero. Tests should pin down three things. First, a 401 yields the invalid-OTP message and not a raw exception. Second, state and the combined timeout reach the fetcher. Third, a cancel before the call throws OtpCanceledException without contacting the controller.